Generating apartment sheets from a template is fragile in three cases. First, when no template sheet is chosen in the interface, the check that protects the template from deletion dereferences a null and crashes. Second, when deleting an existing sheet fails partway, the open transaction is left hanging. The later transactions for the other apartments then cannot start. Third, when the template sheet has no plan viewport, placing the plans fails. Each case should be handled cleanly: skip what cannot be done, keep the old sheet intact, and let the remaining apartments process normally.

Right now the loop compares the existing sheet's SheetNumber with DATA_Interface.vsTpl.SheetNumber without checking that vsTpl exists. When no template is selected, this throws before the user is even asked about replacement. Adding a null guard before the comparison is enough. With no template there is nothing to protect, so the code should fall through to the normal replace logic. The sibling file has the same comparison and needs the same guard.

The deletion block creates its Transaction inside the try, so the catch cannot reach it. The comments suggest that a missing title block makes First() throw, and other calls can fail too. When that happens after tr.Start(), the catch shows the sheet-number warning and continues with the transaction still open. Revit then probably refuses the next transaction on the document, so every following apartment fails too. I'll move the construction above the try and call tr.Dispose() in the catch. Disposing an unfinished transaction rolls it back, so the old sheet stays whole. I prefer this to an explicit RollBack() guarded by a status check, because Dispose also covers the case where the failure comes before Start. A using block would be cleaner but would mean restructuring a long block that ends in continue. The other file gets the same treatment with t2.

The plan placement loop assumes RecuperateurPresentation.ListPlans has at least one entry, because it centres plans on the template's first plan viewport. With an empty list it fails. Breaking out of the foreach when the count is below 1 leaves the plans unplaced, which matches having no slot and no viewport type for them.

Tests should cover three things: a run with no template selected; a forced deletion failure, where the old sheet must remain and the next apartment must still succeed; and a template without plan viewports, which should produce sheets without plans and no crash.